The administrator controllers under Drabenia.Areas.Administrator carry using directives that nothing in them needs, such as System.Drawing, SkiaSharp, Newtonsoft.Json and Microsoft.AspNetCore.Http.Features. These should be dropped so the files show their real dependencies, compile without unused-import warnings, and are easier to read and maintain.

The articles controller imports Microsoft.AspNetCore.Http.Features, System.Drawing, System.Security.Principal and SkiaSharp. The training-programs controller next to it imports DrabeniaClassLibrary.Models.Drabenia, Newtonsoft.Json and System.Linq.Expressions. None of these namespaces seems to be used anywhere in the class bodies. They are probably left over from earlier image handling or serialization code. They suggest dependencies on imaging and JSON libraries that these controllers no longer have, and they trigger unused-using diagnostics.

I am removing only the directives, not touching any members, so behavior should not change. The risk is that a type from one of these namespaces is still used in a way that is easy to miss, such as an extension method, an attribute, or a call site elsewhere in the file. So I still need to search for any reference, especially to SKBitmap-style types, JsonConvert and Expression<>. The build is the real check here. No new tests are needed, and the existing controller tests should still pass unchanged.